The shared enums have been renamed to descriptive names. Examples are `MsgType._ADC` to `Auxiliary_Data_Control` and `Units.microseconds` to `Units.MICRO`, with similar renames across the MsgType, Units, Phase_Type and measurement-prefix enums. The t_ChallengeAuthReady authentication timing test still uses the old names, so it no longer compiles against the updated model. Bring it in line with the new names so that it builds again. Its measurement and pass/fail behaviour must stay the same.

This test filters the Qi messages that fall between CHALLENGE's start and CHALLENGE_AUTH's stop. From those it finds the first ADC packet whose first element decodes to 0x00, and that packet marks the end of the stream. It then takes the first _QUERY_TYPE_EPP message that starts after that ADC, computes t_delta, and records the result, with a description that formats the time in microseconds. Two references are now stale: `MsgType._ADC` and `Units.microseconds`. The enum members are probably renamed, not removed, so the right fix is a one-for-one rename to `MsgType.Auxiliary_Data_Control` and `Units.MICRO`. I am not adding compatibility aliases to the enums. The sibling t_CertReady test takes the same approach, and keeping old names alive would only leave two spellings in circulation.

The logic itself must not move. That covers the null checks on AdcEnd and iQiMsg, the comparison of start times, the PASS/FAIL branch, and the mapping from AdcEnd.dStopTime to iQiMsg.dStartTime. One thing still needs a look: that `Units.MICRO` formats exactly as `microseconds` did, so the description text stays the same. I should also check that `Auxiliary_Data_Control` carries the same underlying value, in case anything serializes these enums. Other test files probably still use old names such as `_ADC`, so I should search the whole project for them. A useful regression check feeds in a capture containing an ADC end packet followed by an EPP query. It should confirm that the measured delta, the result and the description string are the same as before the rename.